The fraction-manager settings code still passes bare integers 0, 1 and 2 when setting plate referencing. It also carries a redundant (object[]) cast on the plate-names array before adding it to the type drop-down. A reader cannot tell which referencing mode each number means, and nothing ties the numbers to the server's definitions. The calls should name the modes explicitly, with behaviour unchanged.

Today the save path compares referencingDropDown.Text against the localized "AlphaNumeric", "NumericDiscontinuous" and "NumericContinuous" strings. It then calls iRemoteFMA.SetPlateReferencing with 0, 1 or 2. The meaning lives only in the order of those branches. I'll replace the literals with the server library's PlateReferencing members: RMT_AlphaNumeric, RMT_NumericDiscontinuous and RMT_NumericContinuous. SetPlateReferencing takes an int, so each one needs an explicit (int) cast. I'm assuming those members map to 0, 1 and 2 as the branches do now, and that still needs checking against the enum definition before I rely on it. The vessel fill order calls elsewhere get the same treatment with PlateFillOrder, so I'll keep the style consistent.

The (object[])plateNames cast in the drop-down setup adds nothing, because AddRange accepts the array as it is. I'll drop it. The comment about plateNames, plateIds and plateXmls staying parallel still holds, since item order doesn't change.

A test should check that each drop-down choice sends the same integer as before. That is the one thing that would break if the enum values differ from the old literals.